The tool-path tests check the size and count calculators, but none of the jobs that turn an image into marking commands. Photo dotting, flat outline and single line, outline hatching, rotary outline, IMP outline and IMP barcode images are all untested. A regression in scaling, centring, lift order or the end-of-job tail would go unnoticed. I want tests that feed small drawn bitmaps through each job and check that the command stream follows the drawn shape and ends correctly. The OpenCV-based jobs should be reported as skipped, not failed, on machines where OpenCV cannot run.

Right now the test class sets the invariant culture in its constructor and has plain Fact tests over calculators such as IMPToolPath.CalculatorOneNOne. They use the Drawn helpers: Blocks to paint rectangles, and ZzMoves and G01Moves to parse the emitted commands. The jobs that actually produce marking output from an image are not exercised. Those are PhotoMarkingCreate, ToolPathCreate.SendOutLineNSingle and SendOutLineHatching, RotaryToolPath.RotoryOutNSinglePathCreate, IMPToolPath.MakeoutNsingle and IMPDrawBarCode.CreateBarCode.

Several of these need the Forms host. PhotoMarkingCreate and the barcode drawing probably touch Xamarin.Forms types, so I start the host in the constructor with Host.Init() and build those objects through Host.Invoke. PhotoMarkingCreate does not return its commands. It raises SendDataEvent from a timer. I collect each chunk and set a ManualResetEventSlim once a chunk ends with "!VO;!BP1;". I wait at most ten seconds, then stop photo.timer so it does not keep firing after the test. On an 8×4 bitmap with one filled row and a gap of 2.5, the dots at depth 60 should have X values exactly -10, -7, -5, -2, 0, 2, 5, 7 and Y -2. That pins the centring, the scaling by the gap, and the rule that every dot comes out before the tail.

The outline, hatching, rotary and IMP outline jobs go through IOpenCV. The host registers that only where OpenCV's runtime exists, which is x64. I could check the architecture inside each test and return early, but that would report a pass for code that never ran. Instead I add a FactAttribute subclass, OpenCvFact, that sets Skip when RuntimeInformation.ProcessArchitecture is not X64. The skip then shows up honestly in the results.

Contour output is not pixel-exact, so I assert with a tolerance. I need a distance from a point to the border pixels of a block, so the Drawn helper gets EdgeDistance. It treats Right-1 and Bottom-1 as the last painted pixels. Inside the block it returns the distance to the nearest side; outside it returns the Euclidean gap. Each job needs its own mapping back to pixel space. For the flat jobs on 60×40 I add 30 and 20. For the rotary job I use 20 - X*50 and 10 - A/9. For the IMP outline at scale 2 on 120×60 I add 120 and 60, then halve. The IMP contour search also finds the image frame, so points within 1.5 of the border are allowed there. Hatching may fill the interior, so I allow points inside the block as well as near its edge.

Beyond the position checks, each test pins a specific behaviour. The single line stays within the block's horizontal span and within 3 of its middle row, and ends with the tail. Hatching must reach rows 15 and 29. The rotary job must start with "!CL1;!VB1,1;\r\nD20\r\n". In the IMP outline, every lift from depth 60 to 0 must happen at the X and Y where the cut ended, and two blocks must give at least two lifts.

For barcodes I decode the output rather than compare pixels. That needs a ZXing reference in the test project. I turn each SKBitmap to Gray8 and expect "MT-0042" back as QR_CODE for type 0 and CODE_128 for type 1. The file also needs the System, collections, threading, interop, FormsHost and MagicTablet.IMP.Utill usings.